When saving user settings fails (for example, the update call to the server throws, or saving the theme or switching the language errors out), the settings tab stays stuck in its loading state. The user is left with a tab that looks busy forever and cannot retry or keep editing. Whatever happens during the save, the tab should always come out of the loading state, and the original error should still surface as it does today.

The save method calls Loaded(false), maps UserData to an EditUserDto, sends it through _userAppService.UpdateUserAsync, then maybe applies and persists a new theme, raises UserDataUpdated, and maybe calls ChangeLanguage. Only after all of that does it call Loaded(true). Any exception along the way means Loaded(true) never runs. That includes a failed server update, a failing AppSettingsManager.SaveSettings, or a throw inside ChangeLanguage. The view then stays in its loading state.

The fix is to put everything after Loaded(false) inside a try and call Loaded(true) from a finally. I am not adding a catch. Whatever handles errors above this method today should keep receiving the exception, and swallowing it here would hide real save failures. I also keep the order of the steps inside the try exactly as it is. UserDataUpdated reloads UserData through this tab's own handler, so the language comparison must keep reading from editUserDto rather than UserData. If UpdateUserAsync throws, _appliedTheme and _previousLanguageOption stay as they were, so a retry still sees the pending change. If the theme save or the language switch throws partway, those fields may already be updated. That is worth a look, but it is separate from the stuck loading state.

A test should make UpdateUserAsync throw and check two things: Loaded(true) still runs, and the exception still propagates. The same check should cover a failure in ChangeLanguage. The normal success path should still end loaded.